The end-to-end test that drives the game through its text-input runner only covers opening the join reward, opening settings, an unknown object and quitting. Many menu actions a player uses never get exercised through that path. These are claiming a star with and without an ad ready, the sound and music sliders, an achievement report, and buying and selecting a coin ball. Nothing checks that a relaunch with a bought ball still starts cleanly. I want that test to walk through these taps and check what the player would see, so regressions in the live menu flow get caught.

Today the start test feeds a short script to the runner. It checks that the join panel and settings panel show, that an unknown name prints "No object", and that quitting logs "Analytics GameOver" with the join panel shown only once. The runner is getting new commands. "slide" sets a Slider's value. "ads on/off" toggles Advertisement, AdMob and interstitial readiness. Enum arguments are parsed by name, and "show" now reports a slider's value and a sound's volume and playing state. This test is the natural place to use all of them, because it runs the real scene through standard input the way a player would.

Within one script I plan this sequence. Seed 100 coins. Turn ads on, call getStar, wait, and expect starTxt to read "1". Turn ads off, call getStar again, and expect starPanelWarning to show. Slide the sound slider to 2, then expect SoundMenager.modeUnlock to report volume 0.5, first stopped and then playing after PlaySound with the enum name. Slide the music slider and expect Music at volume 0.5 and playing. Then check stars10, which should print the ACHIEVEMENT_ID_STARS10 report, and finally price and purchase ball 7. After quitting, PlayerPrefs should hold Sound as 2f and CurrentBall as 7.

The volume reading 0.5 after a slide to 2 is probably a scaling or clamp in the sound code. The test should pin the printed value rather than assume any mapping. The last step resets the player loop, relaunches with ball 7 selected and starts with empty input. That must print no "Exception" and leave PlayerLoop.errors empty, because a coin ball picked in one session could break scene setup in the next.